Saved calculations don't travel between regional settings. Numbers are written and read in the PC's own number format. A file saved on an English machine won't open properly on a French one, and the reverse. A file version like "1.3" is misread under a decimal-comma culture, which changes what the compatibility checks let through. Some damaged values also crash the import or slip through unnoticed: an odd application version, a missing on-board dbref, an oversized quantity. Files should open the same under any culture, older files should still load, and bad values should be rejected cleanly, with the file always closed.

Today every float goes through a plain Single.Parse or Single.TryParse, so the current culture decides the decimal separator. The export side writes with a bare ToString, so the text in the file depends on the machine that saved it. Under fr-FR, a version attribute of "1.3" probably does not parse as 1.3. ReadXMLFileVersion then keeps the zero. Its loop runs while file_version is 0, so a missing, zero or unreadable version makes it swallow the whole document, and the main loop in XMLFile sees nothing. The loop, onboard and aux currents have the same dependency on culture.

I will write numbers with the invariant culture on export. On import I will try the invariant culture first and then fall back to the current culture, because existing files carry whatever separator their author's machine used. That fallback goes in a small ParseSingle helper for the loop and device currents, and the same two tries go inline for the file version. I use NumberStyles.Float rather than Any, because Float has no thousands flag. An old "1,5" then fails the invariant parse instead of quietly becoming 15, and the current-culture try can read it. A value that neither culture reads still throws FormatException from ParseSingle. The existing try/catch blocks around those calls already turn that into a rejected loop or device, so I keep that behaviour.

ReadXMLFileVersion should stop at the first "file" element whatever its version turns out to be. I'll also drop the HasAttributes guard, since GetAttribute returns null and TryParse handles that. A versionless file element then leaves 0, which the checks already treat as "no version", and the rest of the file is still read.

Other damaged input needs attention too. In the settings path, new System.Version(app_version) throws on a string like "2", and nothing catches it. Version.TryParse lets such a string be skipped the same way an empty one is. In ReadXMLFileOtherDeviceSettings, the SYSIO check calls UInt32.Parse and Int32.Parse before any null check, so a missing dbref or qty throws. TryParse there simply finds no device. In ReadXMLFileDevice, a byte.Parse overflow on qty is swallowed and import_ok stays true. I want that case to fail, so I set import_ok to true after the lookup and clear it in the catch. A device missing from the database still counts as success. The remote-LED-only branch of the loop handler calls byte.Parse with no catch at all, so I wrap it so a bad count rejects the loop like the fitted branch does.

Some exceptions are still meant to propagate. An unparsable bool in settings is one example. The reader must not leak in that case, so the body of XMLFile goes into a try/finally that closes it. The version read and the variables it feeds move inside that try.

Tests should pin down several things. An exported calculation should round-trip when re-imported under fr-FR. A version of 1.3 should read as 1.3 under fr-FR, so version-dependent settings such as ExtPsuFitted are applied. A bare file element should let the rest of the file load. An application version of "2" and an odevice without a dbref should be passed over. A remoteLED of "many" and a device qty of 300 should make the import return false. A settings value that throws FormatException should still propagate while leaving the file closed. The exporter needs the matching invariant-culture writes for the loop cable, dist and remote LED current, the iq and ia of onboard and aux devices, and the file version attribute.